Two things go wrong in the payroll print document. First, Print stays enabled after switching windows. If I set up a print destination, tick an employee so Print becomes available, and then open another module such as "Berufsgenossenschaften", Print is still enabled there even though that document has nothing to print. Second, when the document first opens, the employee list also shows people who have already left, for example 1003, who left on 30.06.2026. After "Neu laden" the same list shows only current staff. The list should show today's employees from the start, and each window should offer only its own actions.

Today `TVMainForm_MdiChildActivate` disables every action in `ActionList1` only when the newly active MDI child is not a `TVDocument`. When it is one, the handler calls `document.UpdateVActions()` and nothing else. That call probably sets only the actions that document cares about, so anything the previous document switched on stays on. `PrintAction` is the obvious case: it is enabled by ticking an employee in the print document and then survives into the accident-insurance assignment form. I could make every document's `UpdateVActions` explicitly set every global action. That is fragile, though, because any new action or new document would bring the bug back. I would rather have the handler first disable all actions on every activation and then let the active document enable what it supports. Documents that already enable their own actions keep working; they just no longer inherit stale state.

The test should pin down the carry-over. It fills in the server/client choice and both file names, checks row 0, and asserts `PrintAction` is enabled. It then opens the "Berufsgenossenschaften" module and asserts `PrintAction` is disabled. For that, the shared `Open<T>` helper should find the "&Module" menu by its text instead of by position 1, so it keeps working if the menu bar gains or reorders items.

The employee filter list needs its initial fill to match what "Neu laden" produces, meaning only people employed today. I still need to look at where the first load builds that list and why its filter differs from the reload path. In this test file, 1003 drops out of the expected list in `OpenBindsToolbarAndListsCompanies`. In the mailing test, the second recipient whose inbox gets the agreement becomes 1004 instead of 1003. That is probably because the test ticks employees by position in the list and the positions shift. 1002 must still get nothing, and the "an 2 Mitarbeiter" message should stay as it is.